Test method names across the suite are run-together PascalCase sentences such as ATrialStartedFourteenDaysAgoIsLocked, and they are hard to read in test runner output. They should read as plain sentences with words split by underscores, consistently across every test class, so that a failing test's intent is clear at a glance.

The LicenseManagerTests methods, like those in FileNamingTests, HistoryGroupingTests, LibraryStoreTests and SettingsStoreTests, use long PascalCase sentence names. Runners list tests by method name, so a name like ActivatingWithABadKeyIsRefusedAndChangesNothing blurs together. The names are already written as behaviour sentences, so I only need to change how the words are separated. I'll split each word with an underscore and lower-case everything after the first letter, giving First_load_starts_the_trial_today_and_a_later_load_keeps_that_start. The Fact and Theory attributes, InlineData rows, parameters and bodies stay exactly as they are.

I could have set DisplayName on each attribute instead. That would duplicate every name as a string that drifts out of sync, and I'd rather rename the methods and keep one source of truth. Since these are test methods, nothing probably calls them by name, though it's worth checking for filters or scripts that reference old names. Every test class needs the same treatment for consistency. Nothing new needs testing; the suite should discover and pass the same set of tests.